In FlagController's flag-raising code, the local that holds a copy of the flag's local position is named `xform`. That reads like a transform, not a Vector3 position, and it slows readers down. Rename it so it says what it holds. Behaviour must stay exactly the same.

The update step raises or lowers the flag. It copies `flag.localPosition` into a local Vector3 and lerps its y toward `heightMax` or `heightMin`, scaled by `Time.deltaTime * smooth`. It then writes the vector back. The move only happens while the flag is below the max going up, or above the min going down. Calling that local `xform` suggests a Transform, when it is only a copy of a position. I'm renaming it to `position`. It is a plain local with no other uses, so the three references in this block are all that need updating. Nothing outside the method depends on the name.

I'm keeping everything else as it is, including the lerp reading `flag.localPosition.y` directly instead of the copy, and the existing comment about the exponential approach. The same kind of naming cleanup is happening in a few other files, so this stays a pure rename. No new test is needed. Existing behaviour checks, such as the flag's y converging toward the target but stopping short of it, should still pass unchanged.